Programs ship their messages in .xmlng files that hold several languages, but the language reader only understands .lng files. Opening an .xmlng should work and give messages in the Windows language from the settings, with an empty string for unknown ids.

Today TpaLanguage.OpenRead turns a bare name into a .lng path in the language directory and hands the file to CadLng. GetMessage then asks CadLng, so .xmlng files are not handled. I plan to branch on the .xmlng extension and load the XML. I will pick the lang element whose name matches WinLanguage in the TecnoPassAPerTe section of the settings, and fall back to the first lang if none matches. The m elements go into a dictionary keyed by id. GetMessage reads from that dictionary when it is set and returns "" for a missing id. Otherwise it uses CadLng as before. OpenRead must reset the dictionary each time, so that opening a .lng afterwards still works. A missing file returns false.

The test writes a temporary file with ITA first and ENU second, expects "Twenty-one", and expects "" for id 22. Putting ENU second shows the settings language is honoured rather than simply the first lang. The test probably relies on the settings' WinLanguage being ENU.